The battle tests only cover getting a fight started. Nothing checks what happens after a won fight. Two jobs need coverage. First, the result screen's statistics view should list each ship's damage and healing, and a second click should return to the rewards. Second, replaying the last fight should run the same battle again on the client without costing stamina a second time.

Today BattleFightTests drives a fight through the shared Play fixture. The Fight helper sets Player.TargetID to a deploy id and starts the battle. Nothing goes past the moment the battle begins, so the result screen is never checked. I want two more facts that reuse Fight(901) and then wait for BattleCalculate. One clicks battleLostBtnV, waits for DpsUI and reads its dump. It should show the enemy name "Raiders", a rank of "1", and the "Damage: " and "Slot " prefixes. I avoid exact numbers because damage values depend on the fight. A second click on the same button should make DpsUI go away, and that pins the toggle back to the rewards.

The replay test records PhysicalInterface.GetPhy() before clicking BattleReplay. It waits for BattleCalculate to close and BattleMainPanel to appear, then for the result screen again. It checks that "Raiders" shows up again and that stamina is unchanged. Comparing against the value read after the first fight, not a fixed number, keeps the test independent of the stamina a new player starts with. The wait timeouts are generous because a full replay has to play out. The DpsUI and replay wiring in the client probably still needs checking to make sure these paths exist.